The business transactions (authentication, settings, calendar) stop compiling, or risk binding to the wrong types, now that the names `Common` and `DependencyController` are probably ambiguous inside `RALSAREL.Business`. They should reliably use the shared `RALSAREL.Common` enums and static data and the data layer's command executer factory, with no change in behaviour.

This delete transaction overrides `FunctionType` and `OperationType` through the partial path `Common.Objects.Enums...` and gets its executer from a bare `DependencyController.Build.GetCommandExecuter(true)`. Inside `namespace RALSAREL.Business.Transactions.Authentication`, C# resolves `Common` by walking outward through the enclosing namespaces. So if any `Common` exists under `RALSAREL.Business`, it is found before `RALSAREL.Common`. Likewise, a bare `DependencyController` becomes ambiguous or resolves to the wrong type once a second type with that name is visible. That probably happens because of other work in the project, which I still need to confirm. I'll write out `RALSAREL.Common...` in full and use `Data.DependencyController`. The latter still resolves through the enclosing `RALSAREL` namespace to `RALSAREL.Data`, and it is shorter than `global::`. Renaming the new symbol would touch more code than fixing these call sites.

The same edit applies to the insert and update transactions, the group-id select (including its `Tipler` lookup and `Enum.Parse` cast), the settings and takvim transactions, and any other files that use these forms. I'll drop unused usings while I'm there. The build is the main check. A test should confirm that each transaction still reports the same `FunctionType`/`OperationType` values (`UserGrupDefinition`, `Delete`) as before.